The crouch and stand code in myControll stores the CharacterController center in throwaway locals named `n` and `j`. That makes the two branches harder to read and compare. The local should get a descriptive name, and behaviour must stay exactly as it is.

When the player crouches, the code copies `charControll.center` into a local `n`, lowers its y by 0.15 and writes it back before setting the height to `h`. The standing branch copies the center into `j`, sets y to 0.045 directly and writes it back. The names `n` and `j` say nothing about what they hold, and because they differ, the two branches look less symmetric than they really are. I'll call the local `center` in both branches. Each use lives in its own block, so the name can't collide. This fits the other naming cleanups, such as `startPosX` becoming `targetPosX` in bookCaseBlock.

This is purely a rename. The values stay the same: the -0.15 shift on crouch, the absolute 0.045 on stand, and the height assignments. The odd read-and-write-back of `transform.position` also stays as it is. A check only needs to confirm that crouching and standing still move the collider center as before and that the code compiles.